Every load of the wheel-of-fortune data should draw a fresh winner for each of its three rounds, with the chosen card's chance of winning rising from round to round. Today the outcome probably does not vary or rise like that, which makes the higher-stake rounds meaningless.

The test will call ServerData.Instance.LoadWheelOfFortuneData(10), wait for Me.wheelDataLoaded, and read firstRound, secondRound and thirdRound off Me.wheelGameData. Each round is a list of entries whose first element names the winner, and "player" stands for the chosen card. The current loader probably returns the same layout every time, or does not tie the odds to the round. I want each round drawn independently on every load, with the chosen card winning roughly 25, 50 and 75 times in 100. I also want "player" to stay somewhere in the round even when it does not win, because the wheel still has to show the card.

Because the result is random, the test cannot expect exact counts. Over 60 loads it checks three things: the first round is won at least once and lost at least once, so the draw is neither fixed nor always the same; the third round wins strictly more often than the first; and every round contains "player". These bounds are loose enough that they should almost never fail by chance. The other wheel tests, such as the spin-cost one, probably still need a look in case they assumed a fixed layout.